On the desktop build, an await started during a frame resumes on a thread-pool thread, so the continuation can touch the scene graph alongside the game loop. Android resumes such continuations on the game thread in a later frame. Desktop should do the same, so async game code is safe to share between platforms.

Initialize currently creates the DarzaWindow with no synchronization context installed on the game thread. MonoGame's desktop loop provides none, so SynchronizationContext.Current is null there. Any await in game code therefore resumes through the default scheduler on a pool thread, running at the same time as Update and Draw and mutating shared state without coordination. On Android the game runs on the UI thread with its context, and that is why the same code behaves there.

My fix is to install a small context before the window is created, so anything the window starts already captures it. Its Post hands the callback to DarzaWindow.RunOnMainThread, which I expect runs queued work in the window's next Update; I still need to check that it drains its queue every frame and is safe to call from other threads. I leave Send as the base behaviour. CreateCopy returns the same instance because the context has no state of its own. A test should await Task.Delay inside Update and assert that the continuation runs on the game thread's managed thread id.